The entity classes for both the Ifc2x3 and Ifc4 schemas implement their framework hooks through single-letter methods such as a, b, c and d. These are overloaded only by signature, so a(string) returns an inverse value while b(string) reports whether an inverse exists. That makes the entity code very hard to read, review or debug, and a maintainer can easily call the wrong overload. Every entity should expose these internal hooks under descriptive, self-explaining names, with no change in behaviour.

Each nested schema class implements a fixed set of sealed overrides. a(ArrayList) assigns fields from a parameter list by index, for example GlobalId from index 0 and ObjectType from index 4. a() nulls out listeners, objectList, the attributes and the inverse sets. a(string, object) stores an inverse such as HasAssignments_Inverse, and a(string) returns one. b(string) answers whether an inverse name is known. b() returns the schema type names, starting with "IfcGloballyUniqueId". c() returns the matching Class literals. a(int) sets stepLineNumber. d() and b(ArrayList) get and set objectList. The logic is fine. The problem is that ten distinct hooks are spread across four letters, and only the parameter lists tell them apart.

This is a real hazard, not only a matter of looks. a(string) and b(string) take the same argument and do related but different things, and a() next to a(ArrayList) hides the fact that one is a reset and the other a bulk assignment. I want each name to say what the method does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The method bodies, the internal sealed override modifiers and the signatures stay as they are. Only the identifiers change.

I considered keeping the short names and adding descriptive wrappers that delegate to them, or just adding comments. Wrappers would double the internal surface and leave the ambiguous overloads in place for callers to keep using. Comments would not help at a call site. Because these are overrides, a clean rename is the only way to get readable names at both the definition and the call.

Being overrides is also what makes the rename wide. The abstract or virtual declarations in the shared base class probably need renaming first, or every sealed override stops compiling. Every entity class in both schemas has to follow, including the ones with no inverses, where getInverseValue and setInverseValue just throw "Unknown inverse attribute: " plus the name and hasInverse returns false. Whatever drives these hooks, probably the STEP reader and writer, needs its call sites updated too. I still need to check whether any code looks these methods up by name through reflection.

The main edge case is that the rename must follow signatures, not text. The same letters may name unrelated members elsewhere in the hierarchy, and a plain text replace would break them. Overload pairs must split correctly: a(string) becomes getInverseValue while a(string, object) becomes setInverseValue, and b(ArrayList) becomes setStepParameters while a(ArrayList) becomes setParameterList. Mixing up those two ArrayList setters would compile but quietly put the raw parameter list into the wrong place.

A test should pin down that behaviour is identical for one Ifc2x3 and one Ifc4 entity. setParameterList should put each index into the expected field. setInverseValue followed by getInverseValue should round-trip for a known name such as "HasAssignments". hasInverse should be true for that name and false for an unknown one, and getInverseValue should throw the RuntimeException for an unknown name. getParameterTypes and getParameterClasses should keep their order and length. setStepLineNumber should show up in the "#" + number reference. reset should clear objectList and listeners. A full read-then-write pass over a small model would check the renamed call sites end to end.